The loop that matches second-row Gantt cargoes to static zones copies the loop variable into a temporary before using it in the lambda. It is redundant noise. The lambda should use the loop variable directly, so the code reads more clearly and behavior stays the same.

Inside the foreach over secondRowGantList, the code copies gantTimeCargo into tmpCargo and uses only that copy in the predicate passed to staticCargoes.Find. That predicate picks the first zone whose half-open range [FraKlokkeJustertForDato, TilKlokkeJustertForDato) contains StartTimeAdjustedForDay. The copy is the old guard against closures capturing a shared foreach variable. Since C# 5, each iteration gets its own variable, and Find runs the lambda right away anyway. So the copy does nothing, and CompareOverlap already uses gantTimeCargo directly.

I'll drop tmpCargo and point the lambda at gantTimeCargo. I'll keep the comparisons exactly as they are: the >= on the lower bound and the strict < on the upper bound. This fits the same cleanup being done elsewhere, where temporaries that are only returned get inlined. No behavior changes. An existing test, if there is one, should still show that a start time equal to a zone's end falls outside that zone.